In the item shop, two popup buttons cannot be clicked in the host. The first is the buy popup's detail button, whose handler closes the popup without buying anything. The second is the second OK on the "not enough gold" notice, which closes that notice. Tests and scripted play cannot close these popups by those buttons, so those paths go unexercised. Both buttons should be wired so a click runs their handler. A click on the detail button must buy nothing, and the gold notice's OK must hide the notice and leave the gold unchanged.

Right now the shop's popup wiring registers one handler per popup for its generic buttons. For objCanYouBuy_PopUp that handler is OnItemPopupExit, and for objNoLessGold it is OnLessGoldPopupExit. Each popup's labelled OK goes through Button separately. Nothing maps to OnWiewDetail or OnNogoldButtonOk, so a host click on either name finds no target and returns false. Both handlers only close their popup, so it costs little to expose them. The spelling "OnWiewDetail" is odd, but the click has to use the handler's name exactly, so I keep it as it is.

The simplest fix is to pass these handlers as extra entries to the existing PopupButtons calls for those two popups. That keeps them next to each popup's exit handler and avoids a separate Button call against a child path I would have to guess. It relies on PopupButtons taking more than one handler name. I need to confirm that its signature accepts a variadic list before I lean on it.

I'm deliberately not wiring everything. OnNo hides the whole popup manager, and the free charge and coupon notices have OK handlers too. Nothing tells me which object would hold those buttons, so placing them would be invention. I'll say so in the comment above the events list, so the gap reads as a decision rather than an oversight. The same comment should also say that the detail button and the second gold OK only close their popups.

The tests should pin behaviour, not just registration. Before the buy popup opens, a click on OnWiewDetail should return false, which shows the button lives on the popup and not at top level. After OnBuyPotionGold with 1200, the detail click should return true. A following OnBuyItemOk should then fail, because the popup is closed, and gold should stay at 2000. For the gold notice, OnNogoldButtonOk should be unclickable at first. After OnRndNormalequip with 2500 and only 500 gold left, objNoLessGold should be active. The OK click should succeed and deactivate it, and gold should stay at 500.